Two problems show up when reports are generated. First, when pages are rendered concurrently, adding page images to a section's child objects and adding new sections to the document body can collide, which corrupts the collections or throws intermittently. These additions need to be safe when they run alongside other page work. Second, validating a report parameter with a null value crashes with a NullReferenceException while the validator builds its "invalid value" message, instead of reporting a readable validation error. A null value should produce the normal parameter error, showing a null type name in place of the runtime type.

Two unrelated spots need attention. In the page-building code, a RenderImage is created for each page's image data and appended to section.ChildObjects. Elsewhere, a RenderSection is created and appended to CurrentDocument.Body.Sections. Both are shared mutable collections. There is already a PageLock object in the class, probably used to guard other page-level structures. The collection adds run unguarded, so concurrent page work can interleave on them.

I'll wrap only the two Add calls in lock (PageLock). I'm reusing the existing lock rather than adding a new one, so these adds are serialized under the same lock other page code probably holds. A separate lock would risk ordering mismatches with whatever PageLock already protects. I'm keeping the critical sections tight. Creating the RenderImage, decoding the bytes with Image.FromBytes, and building fragments stay outside the lock, so decoding doesn't serialize. I still need to check that no caller already holds PageLock at these points. C# Monitor locks are reentrant, so that case is harmless anyway.

The parameter validator is the second spot. For the String-like and DateTime cases, and when Utils.TryAsNumber fails for Float and Integer, the error is built with value.GetType().Name. A null value reaches those branches, because the type check or TryAsNumber fails, and then GetType throws before any message exists. I'll substitute Strings.Null when value is null. string.Format already handles a null {value} argument as empty, so only the type-name argument needs the guard. Strings.Null has to exist in the resources with sensible text, and I should confirm that. The other parameter types in this switch, such as Boolean, probably deserve the same check.

Tests should do three things. They should pass null for String, DateTime, Float and Integer parameters and assert that the call returns false with an error containing the parameter name and the null text, rather than throwing. They should confirm that valid values still pass through unchanged. For the locking, a stress test that renders many pages concurrently should end with every section and image present and no collection exceptions. It can't prove the absence of races, but it catches the common failure.